The ship influence effect code is hard to follow because its locals carry meaningless names like list, num2, num3 and instantiator2. That matters most in the power-to-effects loop, where you have to work out by hand what the running value and the increment mean. Rename these locals to say what they hold so the logic reads clearly on its own. How any effect behaves must not change at all.

Today GetFXInstantiatorsAsType gathers the instantiators whose GetInfluenceType matches effectType into a local called list. The power method takes count matching instantiators. It steps a running value num2 by num3, which is 1 divided by count, and stops each instantiator once num2 is greater than power, unless power is exactly 1. The stop-all branch loops with a variable named instantiator2, though no other loop in that scope uses instantiator. None of these names tells the reader anything. The num2/num3 pair is the worst, because the inline comment about float rounding only makes sense once you know num2 is a running sum of equal shares.

I'm renaming only. list becomes matchingInstantiators, num2 becomes sharesSum, num3 becomes sharePerEffect, and instantiator2 becomes plain instantiator. I'm not rewriting the threshold as an index calculation like i < power * count, even though the code suggests it. That would change which effect falls at a boundary, and the power != 1f guard exists to work around rounding in exactly this accumulation. Keeping the same additions in the same order keeps the float results bit-for-bit identical.

The count == 0 early path, the strict > comparison, and the exact-1 guard all stay as they are. The related files for the per-instantiator distance check, turret shots, interceptor route and anti-ship turret get the same kind of renaming. A test should pin down the number of active effects for several power values, including 1 and values just below a share boundary, and it should give the same results before and after the renaming.